The plugin's settings window now gets its purchase client from the container, built from the saved SailPlay account. On a fresh install, or whenever the account has no server address yet, building that client fails. The failure happens as soon as the configurator view model is resolved, so the settings window cannot even open. That is exactly where the user has to enter the server. The purchase client needs to be creatable from an incomplete account. Any problem with the address should only show up when a purchase-attribute call is actually made.

Right now PurchaseClient creates its RestClient in the constructor directly from the server string. It also keeps the department key and pin code so that every Authorized call can build a fresh login request. The plugin container registers IPurchaseClient with a factory that reads FirstSailPlayAccount from the configuration on each resolve and passes Server straight through. When Server is null, constructing the RestClient probably throws. That brings down resolution of SailPlayConfiguratorViewModel, and the new test helper Create() relies on it with its default null server.

I want the constructor to do nothing that can fail. It should keep the server string and create the RestClient lazily on first use, through a private property. Both public methods and Authorized should go through that property. I considered guarding inside the container factory, for example registering nothing or a null client when Server is empty. That would push null checks into the view model, so fixing it inside the client is simpler. While I'm here, I'll build the login request once in the constructor instead of keeping the key and pin as fields. The request only carries query parameters, so reusing it across calls should be harmless, though I want to confirm the RestSharp version doesn't mutate requests on execute. The lazy initialisation isn't synchronised. A race could create two clients, but only one is kept, which is acceptable.

An invalid or missing server now fails at call time rather than at construction. Whoever calls GetPurchaseAttribute or CreatePurchaseAttribute therefore has to handle that, and the view model's handling still needs a look. Tests should pin down two cases. With no server configured, the configurator view model resolves and loads the saved configuration. With a server pointing at the stub, the attribute calls still authenticate and return data.